The uninstaller's exception filters are written in an older, wordier style. Filters that accept several exception types repeat "ex is" for each type, and filters that let guard violations through are written as a negated "is" check in extra parentheses. This is harder to read and does not match current C# style. The filters should use the language's pattern forms ("or" and "is not") so that each catch clause shows plainly which exceptions it handles. Behaviour must not change: the same exceptions are caught, the same ones propagate, and every message stays as it is.

The catch clauses in the uninstaller follow two filter shapes. One catches a fixed set of exception kinds by chaining type checks with ||. Examples are IOException or UnauthorizedAccessException around reading the profile, deleting the installed exe and clearing the install folder, and ArgumentException, NotSupportedException or PathTooLongException around the Path.GetFullPath comparisons. The other shape catches everything except GuardViolation, written as !(ex is GuardViolation). It appears around WriteState calls, around the MoveFile of the engine ini, and in the inner catches that put back the read-only mark or delete the temporary file before a throw.

Nothing is broken. The point is legibility and consistency. The negated form with extra parentheses is easy to misread, and the chained || form makes a reader check that every operand really tests the same variable. Pattern combinators say the same thing with less noise: "ex is IOException or UnauthorizedAccessException" and "ex is not GuardViolation". Modern analyzers probably suggest this rewrite too, so doing it in one pass across the file keeps the style uniform.

I considered splitting the multi-type filters into separate catch blocks, one per exception type. That would duplicate the bodies, which log and return messages, so it is worse. I also considered a small helper predicate such as "is file error", but that hides the exception list behind a name and adds a new member for no behavioural gain. The pattern syntax keeps the type list inline where the reader needs it, so I rewrite only the filter expressions and leave the bodies alone.

On semantics, "ex is not GuardViolation" is exactly the negation of "ex is GuardViolation". An "or" of type patterns matches exactly when any of the listed types matches, the same as the || chain. The caught exception variable is never null inside a catch, so null handling in the patterns does not matter. Derived types behave as before: PathTooLongException derives from IOException, but in the GetFullPath filters it sits beside ArgumentException and NotSupportedException, not IOException, and that list stays exactly as it is. The inner filters on ex2 keep their empty bodies, so a failure to restore the read-only mark or delete the temp file is still swallowed. GuardViolation still escapes both the inner and outer handlers, and the outer rethrow with a bare throw is unaffected.

The one thing outside this file that needs a look is the project's language version. "or" and "not" patterns need C# 9 or later. If the project pins an older LangVersion, or targets a framework whose default is older, this will not compile, and the version setting would have to be raised. That decision should be checked rather than assumed. No other code depends on the filter syntax, and every user-facing string, such as the "could not be read" message and the log lines, keeps its text.

Since behaviour is meant to be unchanged, the existing uninstall tests are the real check, and a few cases are worth pinning if they are missing. An IOException or UnauthorizedAccessException from ProfileBeforeFor should give a RunResult with code 2 and the "Nothing was changed." message. A GuardViolation thrown from WriteState or MoveFile should propagate, not be logged and swallowed. A failing MoveFile on a read-only engine ini should leave the file marked read-only again and rethrow. Path comparison should return false, not throw, for a malformed path that raises ArgumentException.